When a dream-game cloud finishes its movement, the game is never told. The cloud deactivates itself and then looks up its parent DreamsGame, which comes back empty, so the completion report fails. Each finished cloud should reliably report to its DreamsGame.

Right now OnMovementComplete calls SceneToolbox.SetActive(this.gameObject, false) and sets enabled to false. Only after that does it call GetComponentInParent<DreamsGame>() and pass itself to CloudFinishedMovement. GetComponentInParent does not find a parent component when called from an inactive object. So once the cloud has hidden itself, the lookup returns nothing and the call on dreamsGame fails. This happens even when the cloud sits correctly under a DreamsGame.

The fix is to do the lookup first, while the cloud is still active, and keep the deactivate-then-report order. Switching to the GetComponentInParent overload that includes inactive objects would also work, but it would hide the ordering dependency. I'll also extend the existing comment so the next person sees why the order matters. A test should start a cloud under a DreamsGame, run it to completion, and check that CloudFinishedMovement receives that cloud and that the cloud ends up inactive.